Users whose SQL Server login password (or user name) contains characters such as a semicolon, an equals sign or quotes cannot use the thin client. The charts, special-dates and flow-regime screens, reports and the main detector system connection all fail to connect or log in as the wrong account, because the credentials are pasted straight into the connection text. Any credentials the database accepts should work everywhere the client opens a connection, with server, database and timeout settings behaving as they do today.

Every place that opens a connection builds the string by hand: "Server = " plus the server name, the initial catalog, then ";UID=" with owner.myDBManager.UserName and ";Password=" with owner.myDBManager.Password, and finally a timeout of 900 or 60 where one is set. The credentials are inserted verbatim. A password like "ab;cd" ends the Password value at the semicolon and leaves "cd" as a stray token. An "=" or a quote can likewise change how the parser splits keys and values. So the connection either fails to parse, fails to log in, or picks up options nobody meant to set.

The fix is to escape the credentials the way the provider expects. SqlConnectionStringBuilder already does this: when I assign UserID and Password and read ConnectionString back, values that need it come out quoted and escaped. Rather than rewriting each call site to build the whole string through the builder, I'll only replace the UID/Password portion with a builder's output. I'll keep the existing Server, Initial Catalog and Connection Timeout concatenation exactly as it is, so each edit stays small and mechanical across the many call sites. The builder emits "User ID" instead of "UID", but both names map to the same setting. Its output has no trailing semicolon, so the separator before ";Connection Timeout" stays correct. An empty password probably still yields a valid key; it is worth confirming.

The same pattern appears in the chart forms, the reports connection, the per-model connection-string array and the MindsetDetectorSystem connection, so all of them need the identical treatment. Files that use the fully qualified System.Data.SqlClient names should use the qualified builder too. A test should feed credentials containing ";", "=", single and double quotes and leading spaces. It should then parse the resulting string back with a builder and check that UserID and Password round-trip exactly, and that DataSource, InitialCatalog and ConnectTimeout are unchanged.